The colour variator calendar form has two private helpers with unreadable names, UWQ6hQRxLwX and fIJ6hSt1aup. They are called from several event handlers in the form and from the code that reads the saved settings, which lives in another file. Anyone maintaining the form has to open each helper to learn what it does. The task is to give both helpers names that say what they do: one copies the colour variator part of the settings into the controls, the other decides which controls are enabled. The form's behaviour must not change.

Today UWQ6hQRxLwX takes a ColorVariator and fills the form's controls from it. It reads values such as Numbering before setting any control, because setting one control stores all the controls in its group. fIJ6hSt1aup enables numStarting and numInterval only when cmbNumbers.SelectedIndex is 1. It also looks at Options.CurrentProject, probably to decide whether Process can be used. The second helper is called at the end of the project-refresh code, after the numbering values are saved, after an item is added, from calendarVariatorItemsList1_Changed, and after settings are loaded from a file. The first helper is called from that load path and from the settings-read code in the other file.

The only problem is readability. The names tell nothing, so every call site forces a jump to the helper. I am naming them LoadColorVariator and UpdateEnabledControls. The names match what the doc comments already say: "Loads the controls from the variator's part of the settings", and "the numbering fields follow the numbering choice; Process needs a calendar and a colour". I thought about a narrower name for the second one, tied to numbering or to Process. But it does both jobs, so a name about enabled state in general fits better. I am not touching the bodies, the comments, the parameter types or the order of calls, so behaviour stays exactly as it is.

Both helpers are private, but they are called from another file in the same namespace. That file is probably another part of the same partial class. Its calls inside the settings-read code have to be renamed at the same moment, or the build breaks. That includes the call inside the try block whose failure is only logged, and the call just before CalendarsSettingsEraser.ControlSettingsRead. I still need to search the whole project for any other use of the old names, such as designer-wired handlers or reflection, before I call the rename complete. No public surface changes.

No new behaviour needs a test. A clean build is the main check. A quick manual pass is worth doing: load a settings file, switch cmbNumbers between its choices, and add an item. The numbering fields and Process should enable and disable exactly as they did before.